When the rate-us popup appears over the main menu, which happens every second time a player goes home from the pause menu, any answer sends the game to the level-complete screen. Nothing was completed, so this is wrong. After an answer, the player should simply stay on the main menu.

Today every answer path in LevelRateUsListener (Later, Cancel, and the review path) destroys the popup and forces GameState.LEVELCOMPLETE with the completion sound. Never does not change state at all. That is only correct when rate-us follows a won level. Rate-us can also open over the main menu, probably from MainMenuListener, and in that case the player lands on a level-complete popup for no level. I want one helper that every answer calls. It checks GetPreviousGameState(): if that is MAINMENU, it changes state back to MAINMENU, and otherwise it keeps the LEVELCOMPLETE transition. Never then gets the same behaviour as the other answers. Keying off the previous state is simpler than giving the popup a flag about where it came from.

The menu test should pin this down. It plays a level twice and returns home from the pause menu each time, then checks that the state is RATEUS. After clicking Later, it asserts that the state is MAINMENU, that neither RateUs nor LevelComplete is tagged, and that no level got unlocked, so unlockLevelsArrays[0] stays 1. The end-of-level test should cover Never going on to the complete popup.